The rule tests and the save/load tests each carry their own copy of the same setup: resetting the engine host and nulling every manager singleton, booting through the host's scenes with the SNTP responder until the game scene is loaded and network time is known, and putting a body-less plane in every bomber and fighter slot. The copies have already drifted; the save/load version does not clear Game_Manager. I want one shared setup that both suites use, so a change to how a fresh process is made or how the game boots only has to be made once.

Today the RulesGame constructor does everything inline. It resets EngineHost, nulls Load_Manager, Option_Manager, NTP_Manager and the other singletons including Game_Manager, creates the temp folder and points PersistentDataPath at it. It then registers the scenes with the SNTP port, loads the boot scene and steps up to 600 times with a short sleep until LoadGameScene is active and NTP is initialised. It throws if the game did not boot, adds Achievement_Manager, and gives every slot a disabled "Plane" object carrying an Air_Method. SaveLoadTests has a private NewProcess, Boot and GivePlanes that repeat nearly all of this. Its NewProcess never clears Game_Manager._Game_Manager, so a new process in those tests can start with a leftover Game_Manager.

I plan to split the constructor into three public static pieces on RulesGame: NewProcess(folder), Boot(sntp) and GivePlanes(game). The constructor changes its order: seed Random, create the folder, NewProcess, Boot, the boot check, Achievement_Manager, GivePlanes. The save/load tests need these steps separately. They start a second process over an existing folder and reload only LoadGameScene, and they give planes more than once around CommanderReturn. Separate steps fit that better than constructor options. A separate helper class is another choice, but RulesGame is already the fixture both suites rely on, so putting the steps there keeps things simple.

SaveLoadTests then keeps only its folder logic: it makes a fresh folder and tracks it for cleanup when none is given. It delegates the rest to RulesGame.NewProcess, so it now also clears Game_Manager. That is likely a fix, not a regression, but it needs a check against the reload tests. Its Boot and GivePlanes calls switch to the RulesGame versions, and its own copies go away. The boot-failure throw stays in the RulesGame constructor and not in Boot, because the save/load test asserts IsInitNTP itself. Random.InitState(5) stays in the constructor, but now before NewProcess, where before it came after EngineHost.Reset. That order needs a check: EngineHost.Reset now runs after the seed, where before it ran before it. Cleaning up the rule test files (the dropped uniform and part-level tests, the simpler boss and ad-timer cases) is separate work.

The check here is that behaviour stays the same. Every existing rule test should still pass on RulesGame. SavedGame_ComesBackTheSame_InANewProcess should still boot, play, save and reload to an equal SaveGame_Data with an empty EngineHost.Log, now that Game_Manager is cleared between processes.